After an ad request made with the error popup switched off, the popup stays off for any later request that succeeds, and stale success or seed callbacks can survive a failure. Every answer, success or failure, should restore the default popup behaviour and clear all pending callbacks.

Right now the ad request path sets showErrMsg to false before SendAD. The comment says the flag only lasts for the next failure, and in the part of OnFail I'm touching nothing sets it back; I still need to look at what the rest of OnFail does with it. OnSucc never touches the flag at all. So if the request succeeds, the suppression leaks into whatever call comes next, and a real error there shows no popup. Also, OnFail clears _onFail but leaves _onSucc and AddseedCs set. A later success could then fire callbacks that belong to the request that already failed.

I'll make both handlers reset all shared state the same way. In OnSucc, I copy the callbacks into locals, then null AddseedCs and _onSucc and set showErrMsg back to true, all before running either callback. Doing the reset first matters because a callback may start a new request that sets these fields again, and clearing them afterwards would wipe out that new state. That is also why the late `_onSucc = null` has to move up. In OnFail I clear _onSucc and AddseedCs alongside _onFail.

I'll also update the comment so it says both handlers restore the popup. A test should check that an ad success followed by a failing call shows the popup. It should also check that a success callback which starts a new request keeps that request's callback.